When a level starts, the ship's bullet and bomb counters are read back from saved preferences. On a fresh install, or whenever nothing has been saved yet, they come back as zero, and the player starts with no ammunition. The counters should keep their normal starting values unless a saved value actually exists. Separately, when the last round of level 3 is cleared, the end-of-level handling should run once, not over and over.

Each of the three level-start branches in `Nave` reads "contbalas" and "contbombas" with the one-argument `PlayerPrefs.GetInt`, which returns 0 when the key is missing. That overwrites whatever `cont` and `cont2` already hold, probably the inspector or field initial values, so a first run, or a run after the prefs are cleared, starts with empty counters. The simplest fix is to pass the current field value as the default, `GetInt("contbalas", cont)`. Then a saved value still wins and the configured starting amount is kept otherwise. I would rather do this than write the keys up front, because seeding would spread the defaults into another place. "punt" is also read without a default, but 0 is a reasonable starting score, so I leave it.

The end-of-level-3 check `rondaNivel3 == 5 && enemigo >= 50` sits in a path that is probably evaluated every frame. Once it is true it stays true, so the saves and whatever else follows keep repeating. Setting `rondaNivel3` to 0 as soon as the branch is entered makes it fire once. I still need to confirm nothing else reads `rondaNivel3 == 5` afterwards. A test should check two things: with empty prefs, the counters keep their initial values after the level loads, and the level-3 completion block runs exactly once.